On the sales screen, pressing F5, F6, F7 or F8 runs change item, return all, return or void sales even when that button is disabled. For example, a cancelled sale can still be returned from the keyboard. The shortcuts should do nothing when their button is disabled, so the keyboard follows the same rules as the mouse.

The key handler checks only e.KeyCode. It calls btnChangeItem_Click, btnReturnAll_Click, btnReturn_Click or btnVoidSales_Click directly, so any state the form set by disabling those buttons is ignored. A cancelled sale is probably where this matters most. In the related return check, GetModelBySalesNo finds no header for a cancelled sale, and saleh.SalesType was dereferenced without a null check. Checking each button's Enabled property inside the key handler is the smallest fix. The form already works out that state, so the shortcuts reuse it and no rules are repeated. I leave the F-keys below F5 alone in the handler for now.

I also add a null guard on saleh in the return-check code. That code path can still be reached some other way, so the guard keeps a missing header from crashing it. With no header, the flag is left as passed in. Tests should check that F5 through F8 do nothing while their button is disabled and still work while it is enabled. They should also check that the return check runs without an exception when no header is found.